The pending gate-pass-in report loader uses a row counter that this procedure never declares itself, as do several other report loaders. Each loader should own a properly typed numeric counter, so the project builds cleanly under strict declaration rules and row counting and progress stay reliable.

loadPendingGatePassInlist_OnEnter opens with the re-entry guard. When RefreshReport is ticked and a load has already started, a second call only sets the abort flag and returns. Otherwise it builds the list. The body probably counts rows into a variable that the procedure never declares. That leaves it implicitly typed, or bound to something wider than this call, and declaring it locally would conflict with neither. The other report modules show the same pattern, each with its own counter, so I want to fix them all in one pass.

I'll declare the counter at the top of the procedure as Long, not Integer. Row counts on large statements could probably pass Integer's range. I'm making it local instead of module-level because a second entry can arrive during a running load, and a shared counter could be disturbed then. The abort path returns early, so the counter matters only on the build path. A test should compile with explicit declarations enforced. It should also check that a fresh load counts rows and drives the progress bar from a clean start each time.